The assignment grid control works, but it is hard to read and easy to break. The field holding the currently selected row is named as if it were a whole grid. The local holding the task identifier in the after-edit handler has a cryptic, oddly cased name, and in the before-edit handler the same value sits in a variable called "type". Two helper methods compute a count they never use. The drag handlers pass bare numbers 4 and 5 for the start and finish columns. I want clear names, no dead code and named columns, with behaviour unchanged.

Today the control keeps the row the user last focused in a field called SelectedGrid, of type GridNode. Both the grid click and cell-select-changed handlers set it. The Delete-key handler and Grid_OnBeforeEditCell read from it. The name suggests a whole grid, which confuses anyone reading the delete path. I will rename it to match what it actually holds, a node, and update every reader and writer in this file. It is private, so no other file should depend on it. A build will confirm that.

In the after-edit handler, the task identifier is worked out once. It is SelectedTaskEuid when that is positive, otherwise cell 11 of the edited node. The result goes into TaskLocalEUIID. That name mixes casing styles and misspells EUID, and it is used in about half a dozen places: AddAssignment, the Single lookups, DataChanged and UpdateMainProjectGantt. I will give it a plain camel-case name that says it is the task's EUID. In Grid_OnBeforeEditCell, the value read from cell 11 of the selected node is stored in a variable named type. Going by the after-edit handler and the delete handler, cell 11 carries the task id. So "type" is misleading, and I will use the same task-EUID name there. The condition itself stays the same: editing is refused when SelectedTaskEuid is 0 and that cell is null.

The two methods that build assignment lists, one filtering by UserID and one by TaskEUID, each compute assis.Count() into a local called counter that nothing reads. Because the dummy empty row is appended only after that line, removing it changes nothing observable, so I will drop it in both.

The drag handlers for a time item's start and stop call classes.BaseGantt.DataChanged with literal 4 and 5 as the column argument. The after-edit path passes afterEdit.Cell.Index in the same position, so the argument is a column index. Project.TaskColumns already exists and other code uses it, for example with Outline. Casting Start and Finish from that enum documents intent far better than the literals. I considered going through GetCellPosition, as the Excel export does for Outline. But that maps a column to its current grid position, and DataChanged may expect a fixed column identity rather than a position, so it could change behaviour. The cast only preserves behaviour if TaskColumns.Start is 4 and TaskColumns.Finish is 5. I still need to check the enum's declaration and how DataChanged switches on that argument before relying on it.

Little else has to move. The renames are private or local, and the calls to Projectobject and UpdateMainProjectGantt keep the same arguments. The same readability work is going into sibling files: a misleadingly named print flag, swapped horizontal and vertical line helpers, and a misspelled export column counter. This file only needs its own edits.

A test should pin down that dragging a bar's start or stop still updates the assignment's start or finish, and not some other field. That is the one spot where a wrong enum value would silently change behaviour. Beyond that, editing a name cell on the dummy row should still create an assignment for the right task, whether or not SelectedTaskEuid is set. Pressing Delete on a selected row should still remove that assignment. Editing should still be blocked when no task is selected and the row has no task id.